Several local variable names in the sports domain services are misspelled, among them "containter" in the match live loader and "statisitclist", "notifyModelGenerater", "sunscribersModel" and "miniteResult" elsewhere. They make the code harder to read and search. They should be renamed to correct spellings, and behaviour must not change.

In the method that loads match lives, the list that collects each MatchLiveModel is named "containter". The loop fills it by inserting at index 0 while walking backwards, and the method then returns it. The typo is purely cosmetic, but it is jarring and breaks searches for "container". I'll rename it to "container" at its declaration, at the Insert(0, liveModel) call and at the return. The loop order and the team-name assignments stay as they are, so the output order does not change.

The same sweep covers the other misspelled locals: statisitclist becomes statisticList, notifyModelGenerater becomes notifyModelGenerator, sunscribersModel becomes subscribeModel and miniteResult becomes minuteResult. I'm leaving the existing "Matchs" property alone because renaming a public member reaches well beyond these methods. All of these are method-local, so no callers are affected. A successful build plus the existing behaviour is enough to check; no new test is needed.